When the text-mode host prints the screen after a command, it loses anything that showed and vanished during that command, such as damage numbers, "Your turn", or "Not enough mana". So a player has no idea why a move failed or what happened. A menu drawn over another one still lets taps reach the objects underneath it. Slider values are not printed at all. The player needs the printout to match what a sighted player would actually see and be able to touch.

Right now ScreenPrinter's Walk marks inMenu and adds a "== name ==" header whenever it enters a menu. It keeps every name, card, effect and history registered by earlier menus, so a command can tap something that a later menu covers. Describe prints buttons and labels but ignores Slider components, so settings like volume don't show. The host only calls Look() after the command, so any text that appears and goes inside that one step is never printed. My fix has three parts. First, when Walk enters a menu, it clears Names, Cards, Effects and Histories, so only the topmost menu's objects can take taps. InfoMenu is the exception because that popup covers nothing. Second, Describe prints each slider's value with the invariant culture. Third, I add a public static CollectTexts that walks a transform and gathers the Text components that are visible and non-empty.

CollectTexts skips objects that are inactive in the hierarchy and also those whose own CanvasGroup alpha is at or below zero. GameHost can then snapshot the texts before the command, note new texts after each frame, and report under "-- meanwhile --" the ones that are gone by the end. I keep it static so GameHost can call it without a printer instance. Tests should pin down four things: a text that shows and hides within one command appears under meanwhile, a covered menu's button can't be tapped, the info popup doesn't hide what's beneath it, and slider values print.